The routines that send a message to the HID device and check the device's reply are hard to follow because their local variables have misleading leftover names. The send path calls its outgoing character buffer "SecondReport", its report buffer "TestArray", and its count of characters to send "charRead", though nothing is read. The reply check uses "Temp1" and "Temp2". Readers trying to understand the checksum and report-splitting logic keep tripping over these names. The variables should be named for what they hold, with no change at all to the bytes sent or to which replies are accepted.

The send routine keeps msg in localMSG so it can be resent. It then copies the message into a 128-character buffer, uppercasing any character above 96 that isn't '#', and runs crc8 over every character except '#', starting from 161. The checksum goes in the slot right after the message, with 119 substituted when it would equal '#' or 0. Those characters go into a 9-byte array whose first byte is the report ID slot and whose other eight bytes are payload. If the total including the checksum is at most 8, one output report is written. Otherwise the data is split into chunks of seven, with '#' in the last byte of every report except the final one.

The names get in the way of all this. The character buffer is called SecondReport, though it is not a report and there is no first one. The byte array is TestArray, which suggests scaffolding even though it is the real payload handed to outputReport.Write. The length is charRead, though the routine writes rather than reads. In the reply check, Temp1 is the reply with trailing padding trimmed and Temp2 is its character array. With names that carry no meaning, the multi-report arithmetic, such as count = (charRead - 1) / 7 and the (count + 1) * 7 + 1 comparison, is harder to check than it needs to be.

I'll rename only local variables: SecondReport to SendChars, TestArray to ReportBytes, charRead to charsToSend, Temp1 to TrimmedReply, and Temp2 to ReplyChars. I'm not restructuring the splitting loop or pulling the checksum into a helper, even though the repeated crc = 161 setup and the duplicated uppercase step on the last byte invite it. Those would change the shape of code that talks to hardware, and this task is about readability with identical output. The existing comments already explain the protocol, so clear names are what's missing. CharArray and CharDelLetter are left alone, since they say plainly what they are.

Every use has to be caught, or the build breaks. The single-report branch, the chunking loop, the '#' continuation byte, the final-byte uppercase adjustment and both Write calls all refer to the old names. In the reply check, the loop bound, the NUL-skipping crc8 call and the final comparison against the last character all need updating too. All five are method locals, so nothing outside these two routines depends on them. The comments mention none of these names, so they stay as they are.

Some edge cases must behave exactly as before. When the length is below 2, byte 0 is explicitly set to 0. At the boundary of exactly 8 characters including the checksum, the single-report path is taken. In the final chunk, the last byte is 0 unless the length equals (count + 1) * 7 + 1, in which case it carries the last character with the same above-96 adjustment. In the reply check, a leading '7' is still accepted without a checksum. An empty reply still throws when it indexes position 0, which the comments say ReadSync handles by resending. A computed crc of '#', 255 or 0 still counts as a match.

A test should capture the byte arrays passed to the output report write for a spread of message lengths. That means lengths giving fewer than 2 characters, exactly 8, 9, 11 as in the worked example, and multiples of seven plus one. It should also include lowercase input, input containing '#', and checksums that fall back to 119. Those arrays must match before and after the rename. For the reply check, the true or false result should be pinned for a valid checksummed reply, a corrupted one, one starting with '7', and one with trailing NUL padding.